The error categories passed to ErrorDialog are inconsistent across the extensibility forms. The same situation goes by different names: an unexpected API failure is reported as None, Unexpected, UnexpectedErrorTITLE or Unknown depending on the form, and a refused permission has yet more names. In the product form, a failed save or delete is even reported with a "None" category, which reads as "no error". I want one small, consistently named set of error categories used everywhere, so that the same failure shows the same dialog.

In this product form, the create path checks PolicyControl.CanCreateProducts() when product is null. On refusal it shows GenericError.InsufficientPermissions and returns DialogResult.Abort without opening the form. Each of the API-calling methods checks GcbAPI.HasException. Most of them switch on GetAPIError() with only a default branch, and one shows the dialog directly. All of them pass GenericError.None with the exception and return false. Passing None for a real failure is the odd part. One of the other forms already uses GenericError.Unknown for the same fallback, so None most likely lands on the wrong or an empty message.

The fix I want is a renaming of the categories, not a change in behaviour. Every unclassified API failure here moves to GenericError.Unknown. The permission refusal moves to an access-denied category that fits the CreateDenied, UpdateDenied and DeleteDenied style one of the other forms is adopting. I considered adding more specific cases to the default-only switches, for example for references that block a delete, as the comment hints. I'm leaving that out. It would change what users see and is better done separately, so the return values and control flow stay exactly as they are.

The GenericError enum and whatever maps its members to dialog text probably need updating together. Once the old names are dropped, every caller across the project has to compile against the new set, and any remaining uses still need a look. A test should pin down three things. A create refusal shows the access-denied category and returns Abort without showing the form. Each failing API path reports Unknown along with the exception. Each of those paths still returns false.